When a TURN UDP relay is forwarding traffic, its allocation refresh and channel re-binding don't work reliably. The relay's forwarding loop is already reading the client's socket. The refresh request then competes with that loop for the reply: either the loop swallows the reply, or the refresh steals forwarded datagrams. The refresh can time out and the allocation can lapse, which cuts off long-lived relayed sessions. Refresh and channel binding need to succeed while forwarding continues, and traffic in both directions must keep flowing afterwards.

In TurnClient, ReceiveAsync loops on _udpClient.ReceiveAsync and handles ChannelData and Data indications. ReceiveStunResponseAsync also reads the same socket directly until it sees the expected transaction ID, and it throws away everything else, including ChannelData. In TurnUdpRelay the forwarding loop sits in ReceiveAsync for the whole session. So when the refresh loop calls RefreshAllocationAsync or BindChannelAsync, two readers race on one socket. The refresh response can land in the forwarding loop, which has no place for it. Meanwhile the refresh's own read can eat relayed data.

My fix makes the forwarding loop the only reader while it is active. ReceiveAsync counts in-progress reads in an _readers counter. When it gets a STUN message that is neither ChannelData nor a Data indication, it completes a per-transaction-ID TaskCompletionSource held in a ConcurrentDictionary. ReceiveStunResponseAsync registers its transaction ID first. If a reader is active, or the reply has already arrived, it just waits on that task under the linked timeout. If no reader is active, it keeps reading the socket itself, but it races that read against the handed-over task, because a forwarding loop could start up and deliver the reply in the meantime. If the handed-over task wins, it cancels its own read. I prefer this to locking the socket, since a lock would stall forwarding for a whole round trip. The pending entries have to be removed after each wait, or the dictionary grows without bound.

The test should drive a real relay through coturn. It sends data in both directions, then reaches the private _turnClient by reflection and calls RefreshAllocationAsync while the forwarding loop is reading. It should check that ExpiresAt moves forward, that BindChannelAsync on the current peer succeeds, and that peer-to-app data still arrives afterwards.